Two local variable names in this updater code are misspelled. The detector flag for Vieworks detectors reads "IViworks", and the saved culture in the zip extraction helper reads "culturalActual" instead of "culturaActual". The names should be spelled correctly so the code is easier to read, search and maintain, and nothing the program does should change.

In the detector-detection method, the code reads DetectorType from the acquisition config file. It sets one of three booleans: Thales for "0", CSH for "2" or "3", and the Vieworks flag for "4" or "5". It then adds all three to ListaBooleana in that order. The Vieworks flag is named IViworks, which drops a letter from the vendor name. The comment above it just says "VW", so the typo is easy to miss. In ExtraigoZip_SP, the current thread culture is saved in culturalActual and restored in the finally block. The rest of the code uses Spanish names, so culturaActual is the intended word.

Both are plain local variables, and each is used only within its own method. Renaming them touches only the declaration and the uses inside that method. I rename in place and leave the type, order of additions and restore logic as they are. That keeps the behaviour identical: the list still holds Thales, CSH, Vieworks in that order, and the culture is still restored after extraction. A regression check only needs to confirm the list order and values per detector code, including the all-false case for unknown codes. It should also confirm that the culture is restored after ExtraigoZip_SP.